The lobby room screen fails to compile. When a game item is updated, a local boolean named `accept` is set by calling the method of the same name. The compiler cannot resolve this. The file also carries an unused import of the gui fx namespace. It should build cleanly so the room game list can work again.

In the handler that takes an item and casts it to BasicGame, the code declares `bool accept = accept(game);`. In C#, once a local named `accept` is declared, the simple name `accept` inside that method means the local. So the initializer tries to invoke a bool that has not yet been assigned, and compilation fails. The simplest fix is to qualify the call as `this.accept(game)`, which reaches the instance method. I could rename the local instead, but the later check `accept != false` and probably other uses in the same method would all need renaming too. Qualifying one call is the smaller, lower-risk edit. Note this assumes `accept` is an instance method. If it turns out to be static, the class name would be needed instead.

Separately, I'm dropping `using com.selmeren.client.gui.fx;`. This assumes nothing in this file refers to a type from that namespace, which a compile will confirm. Behavior shouldn't change. A test could check that a game passing `accept` and missing from `items` gets inserted at the position from `getIndexForNewGame`.